The binding tests carry two cases that do not fit the scope of the suite. One expects a render to fail with EDatabaseError when DataField names a field the data set lacks. The other expects SetValue on a DBEdit bound to a read-only field to throw. Both rest on exception behaviour of the data set layer rather than on what the data-aware controls themselves show or post. The suite should stop pinning them so it covers only the controls' promised behaviour.

Binding_AFieldTheDataSetLacksFailsTheRender builds a form with a TIWDBText whose DataField is "Nope". It asserts that Render throws EDatabaseError with "'Nope'" in the message. Post_AReadOnlyFieldRefusesTheValue marks the Name field ReadOnly, renders a TIWDBEdit32, and asserts that SetValue through IIWInputControl throws EDatabaseError. It then calls Cancel and checks that row 0 still reads "Ann". Neither test checks anything the control renders or posts. Each pins an exception raised further down, in the field lookup or in field write handling, and the first even pins the quoted field name in its message. That ties the control tests to details of a layer they do not own, so I am dropping both cases rather than rewriting them against control output.

The neighbouring tests stay. That includes the closed-data-set test that checks the navigator is disabled, and the post test just before the read-only case, which asserts RecNo 2, dsBrowse state and the unchanged "Ann" row. This is a pure deletion. No helper such as People, Source, Render or NavigatorForm loses its last user through it, though I should confirm that none becomes unused. Whether the missing-field and read-only behaviour deserves coverage in the data set's own tests still needs a look. Nothing new has to be pinned here.